The Massachusetts return-summary control does not work as an MA screen. It still points at calculation, dialog and image classes that the MA part does not provide. Its filed-forms list is also looked up by a library path and type built from the control's name, and that name is "EVSATRA", which produces "RA" rather than "MA". The refund summary, the detailed summary, the recalculation, the error and busy dialogs, the view-return blank form and the PDF forms list should all use the MA part's own pieces. Until they do, the MA summary screen cannot build or show its forms.

The control builds its summaries from EVSATRAAuditCalculations. ReloadStateReturnSummary, ShowDetailedReturnSummary and CallStateCalculation each create one, then call ReturnStateSummary or CalculateSTMAReturn. The MA namespace now has EVSATRACalculations, which offers both of those members. ReturnStateSummary returns a Description/Amount table: the Form 1 lines, then either "AMOUNT YOU OWE" or "REFUND". That audit calculation class is the same logic under another name, and the MA part cannot reach it. So the fix is to name EVSATRACalculations in all three places. That lets the callers keep reading dtAuditReturn and dtFedReturnDataset the same way.

The forms-list loader is the less obvious problem. It loads an assembly from RalneZaLibraries, named NorsaVo.ZentaNex.BRIROLIA plus Name.Substring(5) plus "FormBase.dll", and asks for a BRIROLIA…FiledFormsList type. The designer sets Name to "EVSATRA", so Substring(5) yields "RA", and the path never names Massachusetts. The MA forms list lives in the MA library, in the SyneZo namespace, as EVSATRAFiledFormsList. So I will point the loader at JALVOTIXClassLibraries/NorsaVo.ZentaNex.<suffix>.dll and ask for NorsaVo.ZentaNex.SyneZo.EVSATRAFiledFormsList. I will also rename the control to "OLTSTMA", so that Substring(5) produces "MA".

I could hard-code "MA" in the path and skip the rename. But the Substring(5) pattern looks like how a state control derives its library, and keeping it means the name is the single source of the state code. The cost is a hidden coupling, so I will write a comment by the load that names the type and explains why the name gives "MA". Someone who renames the control later will then see what breaks.

There are edge cases around that load. GetType is called with throwOnError false. If the type name is wrong, thisClassType comes back null and Activator.CreateInstance fails with an unhelpful error rather than a clear one. The string therefore has to match the namespace and class exactly. If the MA dll is missing from JALVOTIXClassLibraries, LoadFrom throws. Changing Name from "EVSATRA" may also affect anything elsewhere that finds this control or keys settings by its name. That needs a search before I rely on the rename.

The remaining references change the same way. The error list shown when BraneNo.gstrcolProductErrMsg has entries moves to jalriFenErrSolutionSummary. The busy dialog in ApplicationStatusCheck moves to jalriFenApplicationBusyDesign. The view-return context menu opens jalriFenFedAuditBlankForm("VIEWMYRETURN"). Those are the forms I expect to be reachable here; I should confirm each constructor signature, especially that the blank form still takes the mode string. The maximise image on cmdShowPDFMinMax becomes PribeNia.max. Other MA screens are being pointed at MA.PelbeBexs for their help icon, so I need to check that PribeNia really exposes a max image in this part.

A test should check three things. Loading the forms list on an "OLTSTMA" control should resolve SyneZo.EVSATRAFiledFormsList from the MA dll without a null type. ReloadStateReturnSummary should show the Form 1 rows followed by exactly one refund or amount-owed row. That row should be "REFUND" when ma_tax_due is zero, and "AMOUNT YOU OWE" when it is positive. I would also open the error, busy and blank-form dialogs once each, to catch a wrong constructor before users do.